When sending a chat message fails, for example because the recipient has blocked the sender, the message bubble stays in the conversation as if it went through, and the typed text is lost. On failure the bubble should disappear and the text should return to the input field so it can be retried.

Right now onTapSendMessage builds the request from messageInputField.text and calls sendSelfMessage to append the bubble optimistically. It then calls NetworkAPIManager.sendMessage and clears the field straight after the request starts. The error delegate is empty, so a rejected send leaves a false bubble and discards what the user typed. I keep the optimistic bubble, because it feels instant. I just need to undo it on error. Before the request goes out, I grab the last child of messageContent, which should be the bubble sendSelfMessage just added. In the error callback I destroy that object and put the text back from obj["message"]. I use obj rather than the field because the field has already been cleared by then.

Capturing the Transform up front matters. If I looked up the last child inside the callback, an incoming message that arrived in the meantime could be the one removed. The test should block the sender and then send. It should check that the field shows the text again and that the child count returns to its earlier value, 3.